The formula grid fills its header columns and list entries only while reading the first formula. Its "first formula" test compares against a starting formula number of 0, not the number on the first row. When formulas start at a nonzero number, the header and per-column lists come out incomplete or wrong. The first formula's columns, including FLOW, should always be built from the first formula read. This must also hold when only one formula exists.

Inside the read loop, FirstRecord stays true until FormulaNumber differs from LastFormula. LastFormula starts at 0, so a first row with a nonzero formula number counts as a change straight away. The flush branch then runs before any header columns, ChemValues, FuncNums or ModuleNums have been collected, and FirstRecord is cleared too early. My fix seeds LastFormula from the first row's FormulaNumber. I do this only when FirstRecord is still true and lastFormulaIndex is 0, so the seeding happens once, before anything is gathered. A comparison against a hard-coded 0 is the mistake, so I prefer this over any special case for 0.

Once that is done, a data set with a single formula never sees a change of number, and FirstRecord is still true after the loop. The closing flush currently runs only when FirstRecord is false, so that formula would never be stored. I'll guard the flush on lastFormulaIndex > 0 instead, which still skips the case with no rows. When FirstRecord is still true and MainPulseFlowPump >= 0, the flow slot doesn't exist yet. In that case I add the FLOW header, recompute PanelWidth, and append to ChemValues, FuncNums and ModuleNums rather than writing by index. The remaining flush steps after the flow slot still need a look. Tests should cover one formula with a nonzero number, several formulas starting above 0, a first formula of 0, and an empty reader.